The private helper that checks whether a URL begins with a given prefix is named StartsWidth. The name looks like a typo for "StartsWith" and misleads readers about what it does. Give it a correctly spelled, descriptive name so the download code reads clearly.

Right now StartsWidth is a private static helper. IsHttp and IsHttps call it with UrlStartHTTP and UrlStartHTTPS. It first checks the value with string.IsNullOrEmpty, and I probably should confirm how the rest of the body compares, for example whether it lowercases the input. The problem is only the name: "Width" reads like a misspelling of "With". The obvious fix, plain StartsWith, sits too close to the framework's string.StartsWith and could confuse readers or clash in lookups. I'm picking StartsWithKlein instead, which hints that the comparison works on the lower-case ("klein") form. That hint only holds if the body really does that, so I need to verify it.

Because the method is private, only callers inside this class should need updating, here IsHttp and IsHttps. I still need to search the class and the other changed files for remaining references. Behaviour must not change. A test should pin down that IsHttp and IsHttps still return false for null or empty input and true for matching prefixes, including upper-case schemes if the helper lowercases.